The gem-collection code in the game manager uses misspelled or unclear names: `pich`, `pichDelay`, and a sound object called `GS`. They make the pitch-rising gem sound hard to follow. The same cleanup is happening across the other scripts. These names should be replaced with clear ones, and the behaviour, including the audio and the object names seen at runtime, must stay exactly as it is.

When a gem is collected, the code creates a temporary GameObject named "GS" followed by a counter. It adds an AudioSource, assigns `gemsSound`, and raises a pitch field by 0.1 each time. Once the counter reaches 5, the pitch resets to 1.0 and the counter goes back to 0. Otherwise the pitch is applied and the counter goes up. The clip plays unless `GM.mute` is set, and the object is destroyed after a second. The logic is fine. The names are the problem: `pich` is a misspelling of pitch, `pichDelay` is really a step counter and not a delay, and `GS` says nothing.

I'll rename these to `pitch`, `pitchStep` and `soundObject` and leave the control flow exactly as it is. I won't restructure anything. The reset branch never sets the pitch on the new source, and the increment happens before the check. Both quirks stay, because this is only a naming cleanup. The "GS" prefix in the runtime object name stays too, in case something looks objects up by that name; that still needs a check. These fields look private, but I should search for other references before renaming. A quick play test should show the same rising-then-resetting pitch pattern as before.